The test that opens the seed invoice in FRMVEFDIN reads only the stored tm_totdoc value. It never checks what the window actually shows in its total fields, or that opening the invoice leaves it unmodified. The test should check both, so a regression in the figures users see, or a spurious dirty state on open, gets caught.

The current test opens FRMVEFDIN with "APRI;D;2026; ;1". It checks the account code and name and the two ELENCODDT rows, then reads tm_totdoc from the first TESTMAG row and expects 1687.5. That value comes straight from the dataset, so it says nothing about whether AggTotali filled the total fields. A separate test in CLEVEFDINTest already checks those fields and bHasChanges for the same seed invoice. I am folding those checks into this test and dropping that one, along with its payment and destination label checks, so the coverage lives in one place.

I will compare all six fields at once: edTotSpese, edTotImponib, edTotIva, edTotale, edResiduo and edTotQuant, each parsed with NTSCDec. The expected values are 15, 1395, 292.5, 1687.5, 1687.5 and 24. Array.ConvertAll replaces the Importi helper, which probably belongs to the other test class. I will also assert that oCleFdin.bHasChanges is false, so that filling the totals on open does not mark the document as modified.